skTextBox is an empty shell. It shows no editable box, its Text always reads null and drops whatever is assigned, and InnerTextBox is null. Any text input built on it, such as an skMessageBox input prompt, cannot collect or return what the user types. The control needs to host a real, usable text box and expose its text.

Right now the parameterless skTextBox constructor does nothing, so mTextBox is never created. The Text override returns null and ignores its setter, and InnerTextBox returns null, so nothing typed can reach callers. I will create the inner TextBox in the constructor with no border of its own, since skControlBorder draws the frame. I will dock it to fill and add it to Controls, then forward Text get and set straight to mTextBox.Text and return mTextBox from InnerTextBox. I prefer forwarding to keeping a separate string, because the inner box's Text is then the single source of truth and the designer-serialized Text matches what is shown. Making the class partial probably lets a companion file hold more of its parts. I should check whether skControlBorder's constructor touches Text before mTextBox exists, because that would throw.

The same work covers skMessageBox, which on an OK close copies mTextBox.Text into mInfo.SourceText. It also covers skForm, which must keep a DialogResult a button already set instead of forcing Cancel. Tests should check that a new skTextBox has a non-null InnerTextBox and that Text round-trips both ways. They should also check that an input box closed with OK returns the typed text.